When I connect to a drive and open the I/O Settings page, the input/output assignment block for that drive is not where I start. It sits far down the page, below a long run of other groups, so I have to scroll to reach the thing I came to change. This happens with the 8X4Y SS drive and with the STF step drive. The I/O block for the connected model should sit near the top of the page when it first opens, in the upper half of what is visible, with no scrolling needed.

The I/O Settings tab page holds one top-level flow panel, flp_MYgpbGetCheckedInputOptions. The designer fills it in a fixed order: a few checkboxes (chkResetHome, cbx_Enable, chkDisableIn3), then the scope groups, static position error, DTC groups, groupBox19, pnl_IOSettings_CommandSourceModeVisible, output and hint groups, brake and others. The container GOjWX3H0PR is added last. That container holds flp_GOjWX3H0PR, a top-down flow that starts with Ucc_gbAnalogOutputMotionStateOut1, gpAppInputSettings and gpMOutputSettings. Only after those come the per-model IOSettings controls, such as eY796WgfJk for the SS drive.

A FlowLayoutPanel places its children in Controls order. The per-model block is the last top-level child and then sits behind three more groups in its own flow. Whatever else is visible for a drive pushes it down, so on a normal window it opens below the fold. The fix is to change the order. I move GOjWX3H0PR up to just after chkDisableIn3, so only the small checkboxes come before it. Inside flp_GOjWX3H0PR I move the analog output and application input/output groups to the end. The IOSettings variants then lead the inner flow too. Hidden variants take no space in a flow layout, so whichever one is visible for the connected model ends up near the top.

I could instead scroll the page at runtime when the tab is selected, with ScrollControlIntoView, or reorder with SetChildIndex in code. Both would fight the designer's layout, and both would have to handle each model and each time the tab is reselected. Reordering the Add calls keeps the layout declarative. The page then opens the same way every time, and there is no extra code path to keep in sync.

I am also taking pnl_IOSettings_CommandSourceModeVisible out of the top-level flow. I still need to check where else that panel is parented and whether its visibility logic depends on it being a direct child here. That way it still appears where the command source mode needs it. The groups that now follow GOjWX3H0PR, such as the scope, DTC and output hint groups, move lower on the page. That is the intended trade-off, but for drives where they matter they will now need a scroll.

The edge cases are about what comes before the block. If any of the leading checkboxes, or a large group placed before them, is visible for a given model, it could still push the block down. I should check other models whose IOSettings variant lives in flp_GOjWX3H0PR, not only the two I test. The three groups moved to the end of the inner flow probably still show for some drives. They should keep working, just lower down.

A test should open the page the way a user does. It selects tp_Settings, then the MYgpbGetCheckedInputOptions tab, and measures the IOSettings control's top edge against the page's first child, the scrolling flow. It should assert that the top edge is at or above zero and less than half the flow's client height, before any scrolling. I will add that check for the SS Ethernet model (eY796WgfJk) and for the STF step drive (WKthfm41Xm), right after each test confirms its IOSettings variant is visible.